When a statechart controller is resumed or attached to an existing instance, any statechart id it already holds is overwritten with the controlled asset's id. Stopping the controller also crashes if it was never given a game context. Resuming should keep the intended id, and stopping should be safe either way.

In the else branch, where the controller reuses an existing instance by instanceId, the code always sets statechartId to ControlledAsset.Id before fetching the template and interpreter from StateChartPool. If statechartId was already assigned, for example restored from a save or passed in explicitly, that value is silently replaced. Falling back to the asset's id only when statechartId is null keeps the default behaviour and respects an id that is already there. The guarded branch in the stop path unsubscribes CurrentGameState_Saving through context.GameState. That check only looks at interpreter and instanceId, so context can be null, probably when the instance was reattached without a context ever being set.

I guard only the unsubscribe with a null check on context. Setting context to null, clearing currentState and calling StateChartPool.Stop(instanceId) still run, so the pool cleanup is not skipped. Tests should check that a preset statechartId survives resuming an existing instance, that a null statechartId still becomes ControlledAsset.Id, and that stopping with a null context does not throw and still stops the pool instance.